Under Mono, the profiles drop-down misbehaves. Its rows, which are laid out and scrolled in fixed steps, come out misaligned because the form rescales itself for Mono's wider substitute font. Hovering a profile tile inside the drop-down throws instead of continuing. The drop-down should lay out correctly and survive hover on Mono, so it can be used and tested there.

ProfilesForm sets AutoScaleMode to Font with AutoScaleDimensions of 6 by 12. On Mono the fallback font measures wider, so the form scales its children. The rows are positioned and scrolled in 26-pixel steps, and after scaling they no longer sit on that grid. Setting AutoScaleMode to None keeps the designer sizes as they are. The form is drawn with fixed metrics anyway, so dropping font scaling seems simpler than making the scroll step scale along with it.

The hover handler calls SubTip.Show(description, Isp, point). Mono's ToolTip.Show casts the control's top-level parent to Form, and inside the drop-down that parent is a ToolStripDropDown, so it throws InvalidCastException. I'll catch only that exception. The tooltip then simply does not appear there, and the hover state still updates afterwards. The host popup also has to follow the form's height as rows change. A test should load more than twelve device categories, scroll with the buttons and the wheel, and check that the rows stay aligned.